Several transfer and file paths in the config form now show a MessageBox: an upload error or cancel, a save prompt on Open or Download, and a config file that fails to load. The tests need those prompts answered automatically and their texts recorded, because nobody clicks in CI.

The shared test support file already has a process-running helper, and through `Support.Get` it can read private fields off forms. A MessageBox is modal, though, so a test that calls `TransferData` or `menuFileOpen_Click` blocks until someone clicks. The tests I am writing must check which message appears, for example "Transfer cancelled and port closed!" or "Save the data?". They also need to choose the button, OK in some cases and Cancel in others, so that the code under test takes the branch they are probing. I considered injecting a dialog abstraction into the form, but that touches every MessageBox call in production code.

Instead I am adding a disposable helper with a WinForms Timer. The modal loop still pumps messages, so the timer ticks every 50 ms. It scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and reads its `msgbox_text` field into `Shown`. That type name and field suggest a Mono-style MessageBox, which I still need to confirm against the runtime the tests use. The helper then closes the box by setting `DialogResult` to the chosen answer. It handles one box per tick, so several boxes in a row are each recorded. Dispose stops the timer. Tests should assert both the texts and the counts.